On the quit confirmation screen, the two buttons do the opposite of what they show. Pressing "No" closes the game, and pressing "Yes" only dismisses the dialog. Players who tap "No" to stay lose their session. "Yes" should quit, and "No" should return to the menu.

In OnGUI's quit branch, the dialog draws texQuit with two buttons. The button drawn with texNo, at SH*0.35f using customStyles[5], calls Application.Quit(). The button drawn with texYes, at SH*0.58f using customStyles[7], sets isQuit = false. The comment above them states this inverted mapping, so the handlers were wired to the wrong buttons. The simplest fix is to swap the two bodies so texNo clears isQuit and texYes quits. I could instead swap the textures or the positions, but that would change the layout and styles the art was built for. The labels are right, and only the actions are wrong.

The comment needs to change to match. The print("Yes button clicked") call runs on every GUI pass through this branch regardless of any click. It is misleading, but it falls outside this fix. A test should check that clicking texNo leaves the game running with isQuit false, and that texYes reaches Application.Quit().